The animation strip made from two pictures can contain colours that appear in neither picture. This happens at the edges and when one picture has to be scaled to fit the other's size. Every pixel of the strip should be an exact pixel taken from one of the two pictures, so pixel-art sources stay crisp.

In the frame loop, each frame is clipped to its w×w square, and ba sits at an offset of shift with bb one frame height above it. Both are drawn with the Graphics defaults. Those defaults interpolate, and with the default pixel offset they sample half a pixel off, so edges blend. ba and bb are probably copies resized to w, which were likely made with the same smoothing. A smaller picture then ends up as a blur of mixed colours. I will draw the source images ia and ib directly, set InterpolationMode.NearestNeighbor, and set PixelOffsetMode.Half so that each destination pixel maps to a whole source pixel. This lets DrawImage do the only scaling, instead of adding a second pass. After that, ba and bb may be unused, and where they are built needs a look.

The test should pair a 16×16 picture with an 8×8 one and call image_animate. It should then assert that every strip pixel's ARGB value is in the set of pixel values from the two inputs. To make the 8×8 picture, the picture helper needs a size parameter.